The diagram surface cannot bind a node's position as a single Point. Today Left and Top are exposed only separately. Nodes should expose their canvas position as one read/write value that stays in sync and raises change notifications whenever Left or Top changes.

The node view model exposes Left, Top, Width and Height, and it composes a bounding Rect from them. Nothing gives the position as one Point, so a list box item on the surface that wants one position binding has to deal with two separate properties. The anchor view model is getting the same kind of property, so the surface can probably bind node and anchor items the same way. I am adding PositionCalc. Its getter builds a Point from Left and Top. Its setter writes X to Left and Y to Top.

Change notification is the tricky part. Rather than raising an extra event inside the Left and Top setters, I override OnPropertyChanged. When the name is "Left" or "Top", it also raises "PositionCalc". That covers every path that changes those values. One consequence is that setting the Point raises PositionCalc twice, and listeners should tolerate that. A test should check that changing Left or Top raises PositionCalc, and that setting PositionCalc updates both coordinates.